The diagnostics tool has three faults. If I cancel the folder dialog, nothing was chosen, yet the next click skips the dialog and runs against a folder I never picked. If I click the button again right after starting a diagnostic, before the background work begins, the run should abort and log "Diagnostic aborted by the user", and it does not reliably do so. And a missing driver assembly must be reported without stopping the installation diagnostic, so the registry section still appears.

The first two faults are in the main form. SelectLormezaInstallationPath seeds the dialog by writing the Renvenor folder under Program Files into Diagnostics.RuntimePath when it is null. So even a cancelled dialog leaves a path behind, and the next click believes one was chosen. I'll keep the seed in a local variable and set RuntimePath only when the user accepts a folder. The abort fault comes from currentDiagnostic being set inside the worker's handler from e.Argument. A second click that lands before the worker runs probably sees a stale or empty value and takes the wrong branch. I'll set currentDiagnostic on the UI thread just before each RunWorkerAsync call, for both Installation and VideoXpert, and let the handler switch on the argument alone. The abort path still needs a look to confirm it reads currentDiagnostic as I expect.

For the missing assembly, the installation diagnostic probably throws or returns early when a driver file is absent. It needs to log "[ERROR] The file "…" does not exist" and carry on to the registry output. I still have to find where that check lives.

The tests should pin down three things. Deleting Dranetia.NextGenConnectedProgram.Video.Objects.dll gives that error line and the LoggingDir line still follows. Two clicks with the dialog cancelled open two dialogs and leave RuntimePath null. Two quick clicks leave the worker not busy and log the abort message.